The AdminArea views fail to compile because their shared imports pull in namespaces the project does not define, such as AutomationWeb.Areas.AdminArea.ViewModels and AutomationWeb.CommonLayer.Utilities.Utilities. The project needs to build cleanly so the admin pages can load at all.

This file opens namespace AspNetCore with using directives mapped by #line to _ViewImports.cshtml. Three of them point at AutomationWeb.Areas.AdminArea.ViewModels, AutomationWeb.DataModelLayer.Models.AreaAdminModels.BaseInforamationModels and AutomationWeb.CommonLayer.Utilities.Utilities. As far as I can tell, none of these namespaces is declared anywhere in the solution. An unresolved namespace in a using directive is a hard compiler error, so every view that shares these imports breaks. The view models that do exist, such as UserInfoWithJobViewModel and PrintLetter, live in AutomationWeb.DataModelLayer.ViewModels instead.

I could add empty namespaces to satisfy the imports, but that would only hide dead references. So I drop the three directives and keep the #line/#nullable scaffolding, so the line mappings to _ViewImports.cshtml stay aligned. The same kind of stale import appears in controllers, the SystemPart Index view and a migration snapshot, so those need the same cleanup. _ViewImports.cshtml itself still needs a look so the directives do not come back. The check to pin down is that the project compiles and the AdminArea views render. It also needs confirming that no view used a type from those namespaces without qualifying it.